When the default-properties grid is rebuilt, it always lists every shape in the updated shapes list. It should honour the "show unmapped objects" and "group by" checkboxes. Otherwise users lose their filtering whenever the grid refreshes and have to re-sort through everything.

Right now the binding for defaultPropertiesGridView uses gb.UpdatedShapesList directly as its source. The grid shows the whole list no matter what the checkboxes say, even though chkshowUnmappedObjectsIsChecked and chkGroupByIsChecked carry the user's choices. I'll build a filtered sequence and bind to that instead. If unmapped-only is on, keep shapes whose ShapeDefaultElementtype is string.Empty. If group-by is on, group on ShapeOriginalName and keep the first shape of each group, so every name appears once. Both filters can apply together: unmapped first, then dedupe.

I'll materialise the result with ToList() so the binding gets a stable snapshot and doesn't re-run a deferred LINQ query on each enumeration. One side effect is that the grid no longer tracks changes to gb.UpdatedShapesList itself. Edits to existing shapes still land on the same objects, but any code that relies on the grid seeing the original collection probably needs a look. Null element types aren't treated as unmapped by this filter. A test should check the plain, unmapped-only, grouped and combined cases.